The player controller keeps a float field called temp_y that holds the car body's nose-up/nose-down tilt. The tilt eases toward a target while accelerating, braking or coasting, and is written into the x component of the child transform's euler angles. The name says nothing about what the field is, and the "y" suffix is misleading because the value is a pitch on x. Give it a name that describes its purpose so the tilt logic reads clearly. Behaviour must not change.

Right now temp_y is a private float in player_controls. It is eased with Mathf.Lerp in three branches. While accelerating it moves toward -3 at 0.03 per frame. While braking it moves toward 3 at 0.08. When neither pedal is pressed it moves toward 0 at 0.08. Each branch then assigns it as the x euler angle of child_trans and leaves y and z as they are. So the field is the body's pitch, carried from frame to frame. The "temp" prefix suggests a throwaway value, and "_y" points at the wrong axis. Both mislead anyone reading the tilt code.

I'm renaming it to body_pitch. It is a private, non-serialized field, so no inspector data or other script should depend on the name, though I'll still search the project to confirm nothing else refers to it. Every read and write sits in this update logic, so the rename touches the declaration and the three easing blocks. I'm leaving the tilt logic itself alone. Pulling the repeated Lerp-and-assign into a helper, or making the easing frame-rate independent, would change structure or behaviour, and this is meant to be a pure clarity pass. The same pass renames vague names in other scripts too, such as temp in text_effect and path_manager.

Nothing should behave differently. The targets -3, 3 and 0 stay the same, as do the rates 0.03 and 0.08 and the assignment into the x euler angle. A check should confirm that the body still tilts the same way when accelerating, braking and coasting, and that the project compiles with no leftover references to the old name.